One-shot player actions such as kicking, creating or exploding a bomb and throwing a flash bang sometimes misbehave in the animator. While the animator is already blending into one of these states, the action's trigger keeps being set each step. That can leave a stale trigger behind that restarts or replays the action after it has finished. Each action should play exactly once per request. The trigger should only be re-armed while the animator is genuinely neither in the target state nor on its way into it.

Today each of these cases (KICKING_BOMB, CREATING_BOMB, EXPLODING_BOMB, THROWING_FLASHBANG) checks only GetCurrentAnimatorStateInfo(0).IsName for the target state. If that is false, it calls SetTrigger again. The comment says this repeat is deliberate, so a trigger that isn't taken on the first step still gets picked up. The flaw is that during a transition the current state is still the source state. So on every step of the blend the code sets the trigger again, even though the animator has already consumed it and committed to the target. That extra trigger is probably still set when the state is reached, and it can fire the transition again or replay the clip later.

The fix I want keeps the retry behaviour. It just stops re-arming once the animator is heading into the target. Adding a second test, GetNextAnimatorStateInfo(0).IsName for the same state name, covers the transition window. One alternative is firing the trigger only once on entering the case, but that loses the retry the comment relies on. Another is calling ResetTrigger when the state is entered, but that patches the symptom after the fact and is easy to miss in one branch. I'll also update the comment so it describes the new condition.

A sibling class has the same four cases written in a compact form, so it needs the identical condition to keep both in step. The normalizedTime check that clears the movement flags stays tied to the current state only. A test should drive each action through a transition with nonzero duration. It should then confirm that the trigger is not set while the animator is transitioning into the target, and that the state plays once before the flag clears.